The period, pay-table, begin and change-month/year reference forms have no automated tests. The earlier reference forms, such as the calendar one, do. These four forms control pay dates, credit due dates, the chosen pay date and the working month and year. A regression in any of them can quietly corrupt payroll setup. I want tests that drive each form the way a user does and check both the messages shown and what ends up in the database. The tests must leave the shared data and session state as they found them.

The test file already has a pattern for reference forms. A class inherits RefFormTest, opens the form through its menu item with App.Open, drives controls inside UI.Run, reads messages with UI.ClearSaid and UI.LastSaid, and checks tables through App.Scalar. The calendar tests end the file. I'll add one class per form in the same style so nothing new is needed in the harness.

For PERIOD I want the full round trip. I type a pay date into the popup textbox and move to the month field, which should trigger the lookup. I save and expect the saved message and ADMIN in the user field. Then I clear, type the same date again and expect month and year to come back. I change the month, save, and check in the database that only one row exists and it holds the new month. Last, delete should blank the form and remove the row. A second test walks the validation order: pay date first, then month, then year. It ends with a delete of a date that does not exist, which should report it was not found. I use dates in 2096 and delete them up front, so leftovers from an earlier run do not matter.

PAYTABLE has a similar shape, keyed by month/year typed as mm/yyyy. A small helper fills the five due dates and lets me blank the first one. I check that an update really changes DUE30 in the table and that delete clears tbxMYBuy and the row. The validation test covers the missing mm/yyyy, the missing 30-day field and the missing 150-day field. It also covers something odd. Saving twice without leaving the month field makes the form try to add the month again, and that produces an error message instead of a success. I assert only that a non-empty, non-success message appears and that the table still holds exactly one row. That records the current outcome without pinning the exact error text, and it is worth looking at separately.

BEGIN reads PAY_DATE from CS_LOV_MASTER and offers pay dates from PS_PERIOD. I insert dates in 2094 plus one in 1999. The combo should offer the 2094 ones but not 1999. I assume the list is filtered from the working year onward, so the 2094 entries stay well clear of that cutoff. I delete the stored parameter first so the first save has to insert it and the second save has to update it. Each pass also checks that the combo shows the previous choice. In the finally block I put back the original value, which may be null.

CHG_MY affects session globals and the status bar, so it needs the most care. Saving to the database should close the form, re-enable the menu item, update the bar captions and change what GET_CURRENT_MONTH and GET_CURRENT_year return. Apply should change only ACC_MONTH, ACC_YEAR and the bar, leaving the database year alone. On reopening, the form should show the applied month. The use-database button should then reload 3 and 2093 into the fields, the globals and the bar, and keep the form open. A short second test checks that applying with an empty month is refused and keeps the form open.

Cleanup is what matters most. I restore CURRENT_MONTH and CURRENT_YEAR from captured values. I also restore ACC_MONTH, ACC_YEAR and both bar captions on the UI thread, because later tests probably rely on the working year. Every form except the first two CHG_MY ones gets closed in a finally block, so a failed assertion does not leave a window open for the next test.